The Snakes and Ladders test scene builds each ladder with only nine rungs. Questions whose values or mean go above what that ladder can show, such as data of 10 and 8 with a mean of 9, cannot be drawn there. The scene should build ten rungs per ladder so these questions can be played in tests and scored correctly.

The scene setup for GameManager_SnakesAndLadders makes six lanes. Each lane gets a pawn, a ladder and a six-sided die, and the loop adds rungs as empty GameObjects named "Rung0" onward under ladder.horizontalGroup. It stops at nine. The comment above it says "a ladder of nine rungs" next to ten board lines 100 units apart, so the scene has fewer rungs than board lines. The test question now uses "10,8,10,8" with a mean of 9 and draws 9. Probably the game maps the drawn value onto a rung by index. With nine rungs the higher values likely have no rung to land on, so the draw either fails or lands in the wrong place. I'll raise the loop bound to 10 and fix the comment so it matches.

The other choice is to keep the test data at or below the old range. That would hide the mismatch instead of making the scene match the ten board lines, so I'm not taking it. The test should pin three things: a draw of 9 plus rolls of 1 with the dial at 10 scores "1000", rolls of 2 count as wrong, and the label reads "Mean = 9". I still need to check how the game indexes rungs, to be sure ten is the right count and not eleven.